The expression scanner that converts code has nowhere to keep per-conversion state. It cannot remember which blocks it has open while it walks an expression. It also cannot tell whether a name like "MAX", "Limits.MAX" or "Fruit.PEAR" is a constant declared in the files being converted, or whether a word such as "and", "bitor" or "not_eq" is C++'s alternative spelling of an operator. These answers are needed to convert such expressions correctly. Any state kept for this must start fresh with each conversion, so one run never leaks into the next.

Today ConversionContext holds only static state. That is the dictionaries of units and of types by name, plus IsSnippet and the caught-exception flags, and the reset routine clears all of it. The scanner has no instance it can carry per-conversion data on. I want it to keep a stack of open blocks, so I'm giving the class an instance surface. OpenBlocks is a Stack of TrackedBlock. A static Current holds the instance, and the reset creates a new ConversionContext next to clearing units and typesByName. That way every conversion starts with an empty stack. I'm not making the block stack static, because it belongs to one run and reads more naturally off Current.

To answer "is this a constant" I need every declared type, so AllTypes flattens the values of typesByName. IsConstant trims the expression and splits it at the last dot into owner and member. A bare name matches in any type. A qualified name matches when the owner equals the type's Name or its FullName, or ends with "." plus the FullName, which covers package-qualified owners. The member counts as a constant if the type has an enum constant by that name. It also counts if the type has a FieldDeclaration member by that name that carries both "static" and "final". A plain static field, or a final instance field, must not count. One edge case: a bare name matches in any type, so a constant "MAX" in one class also makes an unrelated bare "MAX" look constant. I accept that, since the scanner only has text to go on. IsOperatorWord checks a fixed set of eleven C++ alternative tokens.

Tests should pin these cases down. An enum constant counts both bare and qualified. A static final field counts. A static non-final field does not. An owner that names another type is rejected. "pkg.Limits.MAX" matches through the FullName suffix. OpenBlocks is empty after a new conversion starts. Callers in the scanner still need a look to make sure they use Current.